The preference type for choosing between a single video and a whole playlist is named VideoOrPlaylist. That name reads like a media item, not like the user's choice. Rename it across the downloader so the provider field and the ReceiveMediaInfo signature say clearly what they carry.

In this provider base class, the nullable preference that ReceiveMediaInfo takes and stores in the protected VideoOrPlaylistPreference field is typed as VideoOrPlaylist. The method logs it and sets it before RunWorkerAsync so the worker reads this call's value. The type name is ambiguous because it could mean the media itself. I am renaming the type to VideoOrPlaylistChoice, which says it is the user's pick. Only the name changes here. The nullability, the field name, the logging and the ordering around RunWorkerAsync stay as they are.

The enum declaration probably lives in another file, and it needs the rename too. Every other reference also has to move: UI code that passes the preference, derived providers that read VideoOrPlaylistPreference, and any tests. Otherwise the build breaks. A test should confirm that passing a choice through ReceiveMediaInfo still reaches the worker. The log output changes only if the enum's value names change, and that still needs a look.